The skin list item still depends on the old lobby setup. It takes the blurred thumbnail from the lobby settings, reads the selected skin from the old skin data manager, and sends taps to the lobby's skin list panel. Skin data now comes from the skin manager, and a skin selector screen hosts these items. The item should work there on its own terms. It should show the right thumbnail and selected mark, dim skins that are not available, and send taps and long presses to the selector.

Today `Refresh` shows a locked skin as `LobbyManager.Instance.Setting.blurredThumbnail` and hides the selected mark. An unlocked skin shows `skin.SkinInformation.Thumbnail`, and its mark is on when the skin is, by reference, `SkinDataManager.Instance.CurrentSkin`. Taps go to `Panel.skinListPanel.SelectSkin`, and long presses go to `ShowSkinInformation`. The skin manager now owns the skin groups and the current skin, each skin carries `OnLocked`, and a small app-level accessor exposes the groups through `SkinData` and the current skin through `GetMatchSkin`. So the lobby setting, the old data manager and the panel are no longer the right sources for this item.

I could keep pulling the blurred sprite from a global setting, but that ties the item to the lobby. A serialized `blurredThumbnail` on the item's prefab keeps it self-contained. The thumbnail now comes from `skin.Thumbnail`. The selected mark compares against `AppCore.Instance.GetMatchSkin()`. `CurrentSkin` returns entries from the same `SkinGroups` lists, so the reference comparison should probably still hold, but that needs a look. `CurrentSkin` also falls back to the first skin of the first group until something is selected, so that skin will show the mark from the start. Taps and long presses go to `SkinSelector.Instance` and pass the skin itself, not the item. A long press still opens details even for a locked skin.

The selector needs to get at the button, the image, the long-press control and the skin, so I expose those. I name the GameObject after the skin so items are easy to find. A new entry point refreshes the item and then tints the image with the selector's available or unavailable colour. It is meant to run on each skin data change. I still need to check that the selector exists and that it defines those colours. `SetSkin` must still run before any `Refresh`. Tests should check these cases:
- A locked skin shows the blurred sprite and no mark.
- The current unlocked skin shows the mark.
- The tint follows availability.
- Taps forward the skin.